GetLock in the revisions adapter is not thread-safe. Concurrent callers can read the shared lock dictionary while another thread is adding to it. That can corrupt or throw, and two callers asking for the same key may not get the same lock object. Every access needs to be consistent under concurrency.

Right now GetLock does a double-checked pattern. It calls ContainsKey on Locks without holding the lock. Only if that misses does it take lock(Locks), check again and Add. Then it reads Locks[key] after releasing the lock. The existing comment says the locked check prevents duplicate keys, and that part holds. The trouble is that the unlocked ContainsKey and the trailing indexer read both touch the dictionary while another thread may be inside Add. Locks is probably a plain Dictionary, and it doesn't support reads concurrent with writes. A resize mid-read can give wrong results or throw.

The simplest fix is to put the check, the add and the read all inside lock(Locks) and return from within it. A concurrent dictionary with GetOrAdd would also work, but that means changing the field's type, which other code may rely on, so that still needs a look. Keeping everything within this one method is enough, and the cost of an uncontended lock is small next to what the callers probably do while holding the returned object. I'll rewrite the comment to match. A test should hit GetLock from many threads with overlapping keys and check that it never throws and that the same key always returns the identical object.